In the parser code, several local variables have names that say nothing about what they hold. In this file, the video identifier taken from the end of the video page URL is stored in `idDashToken`, and that name hides its purpose. The same identifier is then used in the fake-login `next_url` field and in the getflv API request, so a reader has to trace it back to learn what it is. The wanted outcome is clearer local names with behaviour left exactly as it is, so the login and FLV lookup flow is easier to read and maintain.

The method takes `searchResult.VideoPageURL` and drops everything up to and including the last slash. What remains, such as "sm9" from a watch URL, goes into `idDashToken`. That value is used twice. It is formatted as `{0}` into the `next_url=%2Fwatch%2F{0}` part of the fake login form data. It is then the `v=` parameter of the POST to the getflv API, and that request runs only when the value is not null or empty. The value really is the video id, so `videoId` is the obvious name. It matches how the existing comment already describes the value.

This is purely a rename, so I keep every expression the same. The `Remove`/`LastIndexOf` extraction stays, along with the try/catch around it. The `String.Format` argument order stays, where the id is `{0}` and the URL-encoded mail and password are `{1}` and `{2}`. The `IsNullOrEmpty` guard stays too. The edge cases therefore behave as they do now. A URL with no slash keeps the whole string, because `LastIndexOf` returns -1 and nothing is removed. A null URL throws inside the try and leaves the variable null, so the FLV lookup is skipped. I am not restructuring the extraction, for example by using `Uri` segments, because that could change results for odd URLs, and this pass is meant to change readability only.

All five occurrences have to change together, and because the variable is a local, nothing outside the method depends on its name. The related files get the same treatment for similarly opaque locals such as `Z`, `otjstr`, `balsUrl`, `qevu` and `preBrankResultCount`. A test should confirm that for a known watch URL, the login form data and the getflv request body contain the same id string as before.